The dataset helpers in Briritor.Extensions.Helpers can only be called as plain static methods, with the source passed as the first argument. The job-schedule code already calls them on the value itself, for example NotificationType.None.CreateEnumDataSet(true, false), and that does not compile today. The enum, string-array, reference-dictionary and report dataset builders should be callable directly on an AlfaEnum, an AlfaStrArray, a Dictionary<AlfaReference, string> or an ExReportArray. Existing static-style calls must keep working, so callers read naturally and the extensions project builds again.

Today CreateEnumDataSet, GetStringDataSetWithMMTr, both GetStringDataSet overloads and GetReportDataSet are ordinary static methods on the helper class. They take the source object as their first parameter and build an AlfaDataSet from it. In the job-schedule handler, OnGetNotificationType calls CreateEnumDataSet on an enum value, AlfaCore.Events.NotificationType.None. That form only resolves if the method is an extension, so the call fails to bind. Other calls to these helpers in code I am not looking at probably use the same form and need a check.

The smallest fix is to mark the first parameter of each of these five methods with this. The bodies, parameter names and defaults stay as they are. Existing calls like GetStringDataSet(values) keep compiling, because extension methods can still be called statically. I could change the callers to the static form instead, but the caller side already reads as method-on-value, and that form suits these builders. For the extension form to work, the class has to be static and non-nested. I expect it already is, since all the members are static, but that is worth confirming. The caller also needs using Briritor.Extensions.Helpers, and it already has that.

There are edge cases. The two GetStringDataSet overloads differ in receiver type, one taking AlfaStrArray and one taking the dictionary, so overload resolution stays clear. GetStringDataSetWithMMTr and GetStringDataSet both extend AlfaStrArray but have different names, so they do not clash. Its summary says a null list yields only the empty row, and a null receiver still reaches the method in extension form. The same build pass also touches several callers: the Events qualification, string.Join<AlfaReference>, column Name rather than ColumnName, and GetSelectedValue(0). A test should call each helper in extension form and check it matches the static call. It should also check that a null AlfaStrArray still gives just the empty row when emptyLine is true.